Quest and story battles are still split into separate battle types, though the game treats them alike as player-versus-environment fights. They should be one type, so quest progress setup and the defeated-unit portrait work for every such battle.

Today the controller checks `Type == BattleType.Quest` in two places. During setup, it builds `_questBattleData` as a `ProgressQuestBattleData` from `data as QuestBattleData`. When a unit is defeated, it stores that unit's `ResourceID` as `PortlaitCharaResourceID`. The wave-view code elsewhere checks `BattleType.Story` or `Tutorial` to pick the PvE view. The battle type is probably being merged into one player-versus-environment value. Any comparison left on `Quest` or `Story` would fail to compile, or would quietly miss battles. So both checks here move to the PvE value, matching the wave view. `Tutorial` stays its own case, so tutorials still set no portrait.

One edge case needs a look. A battle that used to be `Story` now reaches the quest-data branch. If its `data` is not a `QuestBattleData`, the `as` cast yields null. The `ProgressQuestBattleData` constructor would then receive null, so I need to check what it does with it. Tests should confirm that a PvE battle creates progress data, records the defeated unit's portrait, and uses the PvE wave view. Tutorials should keep the PvE view but record no portrait.